On a DLP projector that supports uniformity mode, loading stored uniformity settings with flexible correction already on leaves the selected mode treated as not in effect. Separately, an invalid adjustment-level index can break test-pattern display. Loaded state should be honoured, and bad indexes tolerated.

When the view model loads uniformity data, it copies FlexibleCorrection into FlexibleCorrectionIdx and FlexibleCorrectionMode into ModeIdx. It never marks _isModeIdxEffective, though. So when a saved configuration already has flexible correction active on a DLP unit with IsSupportUniformityMode, the mode index probably stays flagged as ineffective until the user touches something. I want to set _isModeIdxEffective to true right after ModeIdx is assigned, under the same three conditions. I only set it true here rather than also resetting it to false in other cases, because I'm not sure what other code sets it, and that still needs a look.

The test-pattern routine indexes AdjustmentLevelList with AdjustmentLevelIdx directly. AdjustmentLevelIdx comes from the projector's AdjustInfo, so it can probably be -1 or past the end of the list. I'll return early when it is below 0 or at or beyond Count, rather than clamping, since guessing a brightness is worse than showing nothing. Tests should cover both out-of-range bounds and the flag after loading with a nonzero FlexibleCorrection.